The report launchers read the same positional command-line arguments but name them inconsistently. In this one, the fifth and sixth arguments are called cmdExcel and cmdConfig, which does not say what the caller passes. I want them named consistently across the report programs so the argument contract is readable and easy to keep aligned.

Right now Main reads args[4] into cmdExcel and args[5] into cmdConfig. It then passes them straight into the Relatorio constructor as the first and fourth parameters. The names suggest an Excel command and a config command, but that is probably not what the launcher sends. The sibling programs are being moved to the same layout: args[0] to args[3] are empresa, usina, controlador and emitente, and the fifth argument is a token. In the materials report, the sixth argument is being renamed from IP to pasta.

This is a pure rename. I rename the two locals to token and pasta and use them in the Relatorio call. Positions, the constructor call order and the Principal arguments stay the same, so behaviour does not change. It is still worth checking that Relatorio's parameter names match these meanings. A test would pin down that args[4] reaches Relatorio's first parameter and args[5] its fourth.